Two command-line mistakes currently hurt users. If a value-taking option such as -s or -d comes last with no value, the run crashes. If the destination is missing or is the same file as the source, the run goes ahead, and writing the output can empty the source file. Instead, the missing value should bring up the help text, and a bad destination should stop the run with a clear message before anything is written.

The argument loop reads args[i + 1] for options that take a value. When one of those options is the last argument, that read throws IndexOutOfRangeException. I only want to redirect that single case, so the switch becomes a switch on "-h" when the current argument is the last one and is in the value-taking set (-s, -d, -p, -q, -D, -E, -e). The help path is already there, and no other case changes. After parsing, only the source and settings files are checked. Nothing checks the destination, so a destination equal to the source is opened for writing and probably truncated before it is read.

There is already a validator, mglobal.ValidateInput(source, dest, flag). Reusing it should keep this path consistent with the form, though I still need to confirm what the false flag controls. If it fails, the run prints "Destination File not valid...stopping" and returns. A test should run the executable with the destination set to the source and assert two things: that message appears, and the source file still has its original contents.